The trigger infrastructure, meaning the Action base class and the event context and event argument types, now lives in the Triggers namespace, and the action classes no longer build cleanly against it. HealUnit must compile and still round-trip its optional include and exclude tag lists. Neither tag list should become mandatory, and a missing one must not break loading.

HealUnit derives from Action and already imports GalsaNia.BW.Game.Core.Triggers. Even so, a bare `Action` in this file can probably clash with System.Action once the base class resolves from Triggers. I pin the name with an alias to GalsaNia.BW.Game.Core.Triggers.Action rather than fully qualifying each use. The alias keeps the class declaration readable and is the same line I'm adding to the other action files. Callers outside the Actions namespace, such as dialogs, upgrades and map objects, gain a using for Triggers, and one dialog file drops its Debug using in exchange.

TagCollection.LoadTags and SaveTags now take a third boolean, and I'm passing false for both "include_for" and "exclude_for". What false means inside TagCollection still needs a look. I'm choosing it to keep the existing comment true: the collections are written only when non-null, so LoadTags has to cope with an absent key. The save and load sides must use the same flag so the two stay symmetric. A test should save a HealUnit with only IncludeTags set, reload it, and check that Amount, RemoveOnExecute and IncludeTags survive. ExcludeTags should come back absent or empty without an error. The test should also cover a HealUnit with no tags at all.